The Customizer tree code carries leftover clutter. The custom node-drawing handler wraps its text rendering in a try/finally that can never dispose anything. The drag-and-drop handler stores the result of a node insertion in a local that is never read. Both make the code harder to read and probably draw analyzer warnings. The cleanup must not change behaviour.

In the owner-draw handler, `customFont` is assigned straight from `font`. The finally block disposes it only when it is non-null and not reference-equal to `font`, so that condition is always false and nothing is ever disposed. The try/finally and the extra local only suggest that a temporary font exists. I am calling `TextRenderer.DrawText` directly with `font`, using the same text, bounds, colour and flags, so the rendering stays exactly as it is. I am not adding a font creation to "use" the disposal path, because the node font is already chosen before this point and that would add allocations for no gain.

In the drop handler, `level2Node` receives the return of `TreeViewHelper.InsertLevel2Node` and is never used afterwards. I am keeping the call for its side effect and dropping the variable. The `RightTreeChanged` event still fires afterwards, as before. Nothing else should need changing. A quick check should show that node text renders the same and that dropping a node still inserts it and raises the event.